When the desktop client hands an update to the agent, the install folder goes into request.json under a key the agent doesn't expect. The agent is meant to read the folder as `root`, check it against the installed copy, and apply the update. Today the handoff fails, so updates never install.

In StartApply the client copies UpdateAgent.exe into a fresh folder and saves request.json with the anonymous object's member named `resource=root`. The serialized key is therefore "resource". The new agent tests write the request as StartApply does, and their object uses `root = box.App`. They also expect that a wrong family or a foreign root in install-origin.json writes nothing. So the agent probably reads the folder from a `root` key and compares it with the origin file. With "resource", that lookup fails.

The fix is to name the member `root` and let the anonymous type take its name from the local variable. I'm not adding an alias on the agent side, because one key name is simpler than tolerating both. The other members stay as they are: parent, host, feed, envelope and package. A test should confirm the key is exactly "root" and that a valid request reaches the signature check, failing with "更新签名无效" and leaving the installed files unchanged.